The lock-wrapper classes in HandyProcess (IntLockPara, LongLockPara, BoolLockPara) each name their private backing field after its type (_int, _long, _bool). Those names say nothing about what the field holds and differ between otherwise identical classes. The field names should be consistent and descriptive, with no change in behaviour.

Each class wraps one primitive behind a Value property whose getter and setter lock on the instance and read or write a private field. The fields are named _int, _long and _bool, which just repeats the type, and they break the usual convention of naming a backing field after the property it supports. Since all three properties are called Value, I'll rename each field to _value. That makes the three classes read the same, so a later move to a generic wrapper or a side-by-side comparison is easier.

The fields are private, so only the get and set accessors inside each class refer to them. The public Value property and the lock(this) pattern stay exactly the same, and no caller can see the rename. I'm not changing the locking strategy here, because that is a separate concern. No new test is needed, but existing callers that set and read Value should still compile and behave the same.